When one report parameter depends on another, the dependent parameter's default value keeps the raw placeholder name instead of the value chosen upstream. Placeholders in the dependent default should be resolved the way the parameter's query placeholders are.

In this loop over the parent parameters, each parameter's Name is replaced inside currentParameter.DynamicQuery. When the parent's QueryValue equals currentParameter.SuppressValue, the placeholder is blanked. Otherwise it is replaced with SQLStatement and then with QueryValue, and the outer else branch substitutes QueryValue directly. Nothing touches currentParameter.DefaultValue, so a default that references another parameter never picks up that parameter's current value. I am moving the same substitutions onto DefaultValue in all three branches, keeping the suppress, SQLStatement and QueryValue logic as it is. I am not duplicating the work across both fields.

Once this is done, DynamicQuery is no longer rewritten in this block. I still need to check whether DynamicQuery placeholders get resolved somewhere else, or whether the query side will now regress. A null DefaultValue would throw on Replace, so I need to look at how defaults are initialised. A test should set a dependent parameter's default to contain a parent's Name and assert three outcomes: the value is substituted, it is blanked when SuppressValue matches, and the SQLStatement path resolves as before.